The part 1 test helpers are bulky and hard to reuse. Every admission has to spell out the whole student form, with dozens of arguments, to insert or change a student. Building small expected tables, walking table rows, and checking the DAL's duplicate and in-use messages is redone by hand in each test. Other parts keep their own copies of the fix that keeps the tests' configuration inside a web request. I want one compact set of shared helpers that part 1 and the newer parts (such as part 7's tests) can call, so tests stay short and consistent.

Today Part01Db only runs plain SQL: it makes names, fetches ids and cleans up. Part01Web.Begin builds an HttpContext on a SimpleWorkerRequest rooted at site/. It adds an in-proc session whose UserId, LevelId and DepartmentId come from optional parameters. Under Mono it then puts a ClientConfigurationSystem back into ConfigurationManager's private configSystem field, so the DAL can still read its connection string. Part01Class.Admit calls InsertUpdateStudentPersonalData directly with a long literal argument list, and Part01StudentTests repeats almost the same list for the full admission test. Each test that wants a row by column value writes its own Rows.Cast<DataRow>().

The need is mostly friction. The admission form appears in two places and will spread as more tests need to insert or edit a student. I want a single method on the class fixture that takes only what tests vary: student id (0 to insert, otherwise update), roll number, name, admission number, scholarship and password. It returns the DAL's message and the new id. Admit then becomes a thin wrapper that checks the message. I'm dropping Admit's seatType and admissionNo parameters because the wrapper no longer exposes them. Any caller that passed them needs a look. The full admission test loses its assertion on the "old" out value and its specific gender and blood group. That is a trade I accept in exchange for one form call.

For tables, I'd rather have a tiny spec-driven builder than write DataTable setup in every test. A string like "Name|Col:i,Col2:d,Col3" sets an optional table name before the bar and the column types, followed by a flat list of values cut into rows of the column count. The type rules must be read carefully. No suffix gives string, "i" gives int, "d" gives double, and any other suffix gives DateTime. If the value count is not a multiple of the column count, the last row is short, and Rows.Add leaves the remaining cells at their defaults. Without a bar the table name is empty. Alongside it go an All() extension over Rows, an I() shortcut for Convert.ToInt32, and the two DAL messages as constants. With these, "Duplicate data not allowed.." and the in-use text are written once.

For Begin, the parameters bring nothing, since everything runs as user, level and department 1. So it takes none now and sets all three to 1 in one assignment. Callers that passed values need checking. The configuration fix keeps its behaviour. When the field is missing, both the read and the set short-circuit to nothing, just as the old explicit null check did. The System.Web, Hosting, SessionState, Configuration, Reflection, IO and Linq names go into usings, so the body reads plainly.

Other parts move with this. Part03 drops its own Begin, with its cached client configuration, and calls WebRequest.Begin directly. I still need to confirm that WebRequest.Begin, or whatever Part03 relies on, keeps CAPCon readable under Mono. Part03's Dispose starts tolerating a SqlException while dropping class tables. Part01StudentTests switches to the fixture's Form and to All() through a static import of Part01Db, and the new part 7 tests use Part01Db.Exec.

Tests should pin down a few things. The table builder must give the right column types and row split, including the table name when a bar is present. Form must insert with id 0 and return a positive id, and a second call with that id must update the same student. Begin must still leave a session whose three keys are 1 and a DAL that can open its connection inside the request.